Several members of the Android BackgroundServiceHelper (the interval, logger, timer and TrackAsync) rely on C#'s implicit private access. They should spell out their access level so the class reads like other code that declares private members explicitly and its intent is clear at a glance.

Right now Interval, _logger, _timer and TrackAsync carry no access modifier, so the compiler already treats them as private. Class members in C# default to private. The work is therefore purely about readability. Code elsewhere, such as the delivery page's event handlers, writes private out. Here a reader has to remember the default to know these members are not part of the helper's surface beyond what IBackgroundServiceHelper exposes.

I'll add private to each of the four declarations and leave everything else as it is: the static readonly interval, the readonly logger, the timer field and the TrackAsync body. Start and the rest of the public members stay untouched. Effective accessibility does not change, so callers and the interface contract are unaffected and no new test is needed. A clean build, with the existing tests still passing, is enough to confirm nothing shifted.